When a CollectionSynchronizer has a FirstToSecondConverter and an item in the first collection is replaced, the second collection is not updated correctly. The old converted value stays behind and the new one is added next to it. With a converter, a replace in the source should swap out the converted value in the destination, whether ordering is kept or not.

Both replace paths in the synchronizer take the old and new items in pairs. The unordered path calls destination.Remove(oldItem) and then Add. The ordered path calls Remove and then Insert at a running index. The new item goes through the converter, but the removed item does not. So with a converter such as n => n.ToString(), the synchronizer tries to remove the int 1 from a list that holds the string "1". Nothing is removed, and the stale "1" stays. The fix is to pass oldItem through the same converter before removing it, falling back to the raw item when there is no converter. Both paths need this.

A test should sync {1, 2} into an empty object list with a ToString converter, then replace index 0 with 5. With keepOrdering the result should be "5", "2". Without it, the new item is appended, giving "2", "5". The event managers probably don't fire under Mono, so the test calls the non-public OnFirstReplace handler directly through reflection.